The Postgres object-to-filename mapper returns a boolean alongside each path, but that boolean is named as if it controls whether a schema is written. What it actually signals is whether the object gets its own exported file. Foreign keys, indexes and triggers are instead folded into their table's file. The misleading name confuses callers and reviewers. The flag should be named for what it means, with no change in behaviour.

Right now the mapper starts with shouldWriteSchema set to true and sets it to false for foreign keys, indexes and triggers. Each of those branches also points typeToUse at OTTable and replaces objectName with the owning table's name. The method then returns the flag together with a "schema/folder/object" path. So false means "this object is not exported as its own file; it belongs in its table's file." It has nothing to do with writing a schema. Anyone reading the tuple at a call site would likely guess wrong. I could add a comment to explain the flag instead, but the name is the thing that appears in every branch and in the return. Renaming the local to exportFile makes the intent clear where it is set and where it is returned.

This is purely a rename. The default stays true, the same three branches set it to false, and the returned path is built exactly as before. No other files change. Any named tuple element or interface declaration on IObjectToFilenameMapper that still carries the old name, and the callers that read it, probably need the same rename, and I'll check that they build. Existing tests should keep passing unchanged. A worthwhile check is that foreign keys, indexes and triggers map to their table's path with the flag false, and tables with their own folder get true.